Firmware containers cannot yet carry the spec id header that firmware files may hold next to the version and device id. Containers built from a bare image, or for an empty input, should state plainly that they have no spec id rather than leave it undefined. Turning a raw frame into a decoded frame should also go through one clearly named decoding entry point instead of the current helper, whose purpose is unclear. That way the header and frame decoding stay consistent and readable.

Today `CreateEmpty` builds a container with version 0.0, no device id, the input as image, an ordinal set, two case-insensitive collections and an empty frame sequence. The case 0 branch of `LoadImage` builds the same shape, with the version and device id parsed from the input. `FrameContainer` now takes a nullable spec id as its third argument, right after the device id, so both call sites have to supply it. An image loaded directly has no frame that gives a spec id, and `LoadImage` only parses the version and device id, so null is the honest value. `FromFrames` leaves the spec id null too when no matching UInt32 frame exists, so these paths agree with it. I keep the comparers exactly as they are. The comment about the empty container still holds, because version 0.0 and no device id are unchanged.

The second need is decoding. The converter's `Invoke` and the `Decode` extension on `RawFrame` both call `FrameDecoder.ah.cf`, a name that says nothing. I route both through `FrameDecoder.RawFrames.Decode` so there is a single decode path. The `RawFrames` part I have in hand only has a `Decode` overload over an `ArraySegment<byte>` that returns a `Version`, so the `RawFrame` overload probably lives in another part of that partial class. That still needs a look before I rely on it, and any other callers of `ah.cf` may need the same switch.

Tests should check that `CreateEmpty` and `LoadImage` both produce a null spec id and keep their current version, device id and comparer behaviour. They should also check that decoding a raw frame through the converter gives the same frame as the extension method.